This file is one part of the static partial class `Scenes`. Its private scene-building helpers have generic names like `Logic`, `Sprites`, `Row`, `Particles`, `FramePrefab` and `Wis2Scene`. Every part of a partial class shares one member namespace, so any other `Scenes` file that declares a helper with the same name and signature breaks the build. Please give this file's helpers names that belong to this batch of scenes, so other scene files can have their own helpers without conflict. What the scene-building methods construct must not change.

`Scenes` is declared `public static partial class`, so this file is only one slice of a class that other files also add to. At the top it defines a set of private static helpers. `Wis2Scene` creates the WisGlobal2 root, its `WisGlobal2_OTT` child and the cursor navi, then returns a canvas. `Logic<T>` creates a GameObject named after `T`'s namespace and adds the component. `Sprites` makes `n` sprites named with an index suffix. `Row` makes a node with a `HorizontalLayoutGroup` and a default spacing of 60. `FramePrefab` builds the 320×320 frame prefab. `Particles` makes inactive particle nodes. Each scene method, such as `FenXiangWanJu`, `JiNianPin`, `Menpai`, `DaWuTai` and `FaSheHuoJian`, is built from these.

The trouble is the names, not the behaviour. In a partial class, two parts that each declare a static method with the same name and parameter list are a compile error. Other parts may declare overloads that differ only in parameters, and that can quietly change which method a call resolves to. `Row`, `Sprites`, `Logic` and `Particles` are exactly the names a sibling file would pick for its own helpers. I probably need to check the other `Scenes` parts to see whether one already collides or is about to. Either way, these helpers should read as belonging to this batch.

The fix is a consistent prefix on every helper in this file, plus updated call sites. I considered two alternatives. One is moving the helpers into a nested static class. That works, but every call gets longer and the file stops matching how the scene methods are written. The other is pulling the helpers out into the shared `Build` utility. That is tempting for `Sprites` and `Logic`, which look generic. But `Wis2Scene` and the frame prefab are specific to this scene family, and unifying them with whatever other files define would be a separate decision that needs those files' helpers checked first. A per-file prefix is the smallest change that removes the clash and changes no behaviour.

I have to be thorough with the call sites, because a missed one could resolve to a same-named helper in another part and compile silently against the wrong method. The places to cover are every `Wis2Scene()` call at the top of each scene method and every `Logic<...>` instantiation. `Sprites` is used for `_sprite_blocks`, `_sprite_goods`, `_sprite_objects` (including inside the `SpriteList` lambda for `ZhengLiCeLiangGongJu`) and `_sprite_stages`. `Row` is used for the options and houses rows. `FramePrefab` is used in `Menpai`, `DaWuTai` and `FaSheHuoJian`. `Particles` is used in `DaWuTai` and `FaSheHuoJian`. Scene method names like `FenXiangWanJu` stay as they are, since they are probably referenced from a registry elsewhere.

Bodies, default arguments and argument values do not change. `Row` keeps its spacing default of 60, and each call keeps its y value (-350, -300, 150). `Sprites` keeps the name+index scheme. `Logic` still names the GameObject after `typeof(T).Namespace`, which the game logic may rely on. Only the identifiers change. After renaming, I'll search the other `Scenes` parts to make sure none of them used these helpers from this file. If one did, that file needs updating too, or it should get its own copy.

A test should build every scene method in this file and check the resulting hierarchy: a WisGlobal2 root with its OTT child, one logic object named after the namespace, and the expected child counts under options, houses, blanks and particles. The same hierarchy should come out before and after the rename. The build compiling with the other partial parts included is itself the main check that the name conflict is gone.